In RouletteManager, the loop that builds the roulette wheel's sectors stores each newly instantiated sector in a variable with the vague name `obj`. That makes the setup code harder to read. The variable should get a name that says it is a prize sector, with no change in behaviour.

Inside the sector-building loop, RouletteManager instantiates `prefab` at the roulette's position, rotated by the negated sector angle and parented to the roulette transform. It then names the object "Prize" plus the one-based index and fetches its RoulettePrize component to initialize it. The local holding that instance is called `obj`, which tells a reader nothing. Because it is the prize sector object, `prizeObject` reads naturally next to the "Prize" name it is given and the RoulettePrize it carries.

This is a pure local rename. I update the declaration plus the two uses, the `name` assignment and the `GetComponent<RoulettePrize>()` call. Nothing else depends on a local variable's name, so no other file needs to change. The instantiation arguments, the naming scheme and the `ItemInit` call stay as they are. No new test is needed beyond confirming the project still compiles and the wheel builds its sectors as before.